The level-clear screen no longer compiles now that ServicesManager is a scene singleton exposing Instance instead of the old lowercase instance. Several usings also point at namespaces the screen does not need. The rewarded-video wait loop should build and work against the new services holder.

LevelClearUI waits for a rewarded video in a loop. It starts the loading coroutine, then polls ServicesManager.instance.IsRewardLoaded() once per real-time second. ServicesManager is now a Singleton<ServicesManager> whose static property is Instance, set in Awake, so the lowercase accessor no longer resolves. The fix is to call ServicesManager.Instance.IsRewardLoaded(). That member is still an instance method wrapping Appodeal.isLoaded for rewarded video, so I don't need a static helper here. One edge case: Instance is null until the ServicesManager Awake runs, and it is also null once that object is destroyed. This screen probably only shows well after scene start, but whether the scene holds a ServicesManager still needs a look.

I'm also dropping the unused usings: Com.CYNORIX.AutoPlay, UnityEngine.SceneManagement, Archon.SwissArmyLib.Utils and CYNORIX. A sibling UI file gets the same trim. Callers elsewhere that still use the lowercase instance need the same rename. A test should pin that the wait loop exits once IsRewardLoaded turns true.